The search screens show a grid column for every property of the row type, including properties the search's SQL never selects, so those columns sit there empty. Users want each search grid to show only the columns its query actually returns.

Today the generic search appends a limit to the SQL when one is given, runs it, and maps each DataRow into a T through DaoGenerico.Criar. The grid binds to the list of T, so every public property of T becomes a column, whether or not the query filled it. Narrowing the user search from select * to an explicit column list would leave its other properties as visibly blank columns. The fix is to remember which properties of T match a column of the returned DataTable. I use DaoGenerico.GetColuna(p) and fall back to the property name, and I expose the result as Colunas.

I record this on every run rather than keeping a fixed list per search, because the SQL and its mapping already decide what gets filled. The interface needs Colunas too. The grid control needs a way to show only the columns whose DataPropertyName is in that set, and the form applies it after binding. One edge case needs care: Colunas is null until the first run, so calling ExibirSomente before a run would fail. A test should check that a query selecting a subset yields exactly those property names, including properties mapped through GetColuna.